Every rebuild of the grid's column properties submenu leaves the previous column items behind in the bar manager, along with their click handlers. Over repeated rebuilds, items and handlers accumulate and memory grows. Rebuilding the menu should fully release the old column items.

DeleteColumnsLayoutMenu clears bsmColumnProperties.ItemLinks and then loops over bmGrid.Items. For each item in the "Columns" category, it sets the local variable bi to null. That assignment only overwrites the loop variable. Nothing is removed from bmGrid.Items, nothing is disposed, and the ItemClick subscription to bbiFormatColumn_ItemClick stays attached. Clearing the links detaches the items from the submenu, but the bar manager still owns them, so each rebuild leaks a full set of items.

I will capture the items behind the submenu's links before clearing them. Then, for each one, I unsubscribe bbiFormatColumn_ItemClick, remove it from bmGrid.Items, and dispose it. Walking the captured list avoids mutating bmGrid.Items while indexing through it. It also avoids the category check, which could catch column items not linked under this submenu.

This assumes every link in bsmColumnProperties points to a column item created with that handler. I still need to check where the menu is built to confirm that. A test should rebuild the menu several times and assert that bmGrid.Items.Count stays stable.